When an extension connects, it restores its saved enabled or disabled state, but the Enabled or Disabled event never fires and nothing is broadcast. Enable and Disable do nothing when the state already matches. The restored state should be replayed for real on connect, so listeners and the UI learn it.

In the connect path, _isEnabled is read from the "isEnabled" setting (default true), and then Enable() or Disable() is called to replay it. Both of those methods return at once when _isEnabled already matches the requested state, as the surrounding comment says. So the replay is a no-op: no event and no side effects of the public operation. Other extensions (door lock, heater, toggle, buttons, garage door, fireplace, pool cover) share the same pattern, so the same fix is needed in each.

I'd rather not touch the guards in Enable/Disable, since they stop repeated events during normal use. Instead I read the saved value into a local, set _isEnabled to its opposite so the guard passes, call the matching method, then assign the saved value back explicitly. That assignment keeps the flag right even if the method fails a check and returns early. The onConsole trace afterwards then reports the restored value. A test should check that connecting with each saved value (and with none, which defaults to enabled) fires exactly one matching event and leaves _isEnabled equal to the saved state.